The shared data context gives callers a ready-made query for most entity sets, but not for invoice lines, invoice due dates, the price lists assigned to a branch, or cash count values. The new retail invoicing work needs to read all four. It has to work out a SKU's sale price from the branch's current price list, build invoice lines and totals, and check the results in tests. Without these queries, that code has to create raw object sets by name string. Please expose them the same way as the rest. The price-related queries that already exist should be easy to find alongside them.

The context class exposes one lazily built `ObjectQuery<T>` property per entity set. Each property calls `CreateObjectSet<T>` with the set name on first access and caches the result in a private field. For entities with soft delete, the cached query is narrowed with the Entity SQL filter "it.Borrado = false". Where the unfiltered view is also needed, an underscore-prefixed twin returns every row, as `_EmptyProductoEmpresaSet` does next to `EmptyProductoEmpresaSet`. There is no such property for `FacturaLinea`, `FacturaVencimiento`, `ListaPrecioSucursal` or `ArqueoValorCaja`. Code that needs them has to call `CreateObjectSet` with a string, the way the purchase-invoice test already does for the payment and due-date sets.

The new sales pricing needs `ListaPrecioSucursal` to find the branch's current list. It filters by the validity dates and by the list being active and not deleted, then takes the lowest `Ordenbusqueda`. The invoice-line code and its tests need lines and due dates, and the cash side needs arqueo values. So I will add four accessors that follow the existing pattern exactly, with a lazy field and `CreateObjectSet` on the entity name plus "Set".

The choice that matters is the filter. I will not add a Borrado condition to any of the four. These look like child or link rows, not catalogue entities. An Entity SQL `it.Borrado` on a type without that property would fail only when the query runs, not at compile time. I still need to check the model to confirm none of these four has a Borrado column. If one turns out to, it should get the filtered form instead.

Because `ListaPrecioSucursal` stays unfiltered, anything reading it must apply its own checks. The vigent-list lookup does this through `ListaPrecio.Activa` and `!ListaPrecio.Borrado`.

I also want the price-related accessors in one place. The accessors for `ProductoEmpresa` (both the filtered one and the underscore twin), `SKUEmpresa`, `Moneda` and `ListaPrecio` are currently spread through the class. I will move them up next to the new ones, right after `Sucursal`. This is only a relocation: names, field names, set names and filters stay byte-for-byte the same, so no caller changes. The one risk is leaving an old copy behind. A duplicate property or field is a compile error, so each old definition must go in the same step.

Nothing else in this class has to change. Other code can use the new accessors instead of raw `CreateObjectSet` calls where it fits, but that is optional. The cached query is fine to reuse: each LINQ `Where` composes a new query on top and does not modify the cached one, so sharing it within one context is harmless.

For tests, the new pricing tests already go through these properties. They should pin down four things:
- `EmptyProductoEmpresaSet` and `EmptySKUEmpresaSet` still hide soft-deleted rows, and `_EmptyProductoEmpresaSet` still returns them.
- A branch with several assigned lists resolves to the active, in-date one with the lowest search order.
- A deleted or inactive list is skipped even though the link query itself has no filter.
- Saved invoice lines and due dates can be read back through the new accessors.